Comparing a MathML string that starts with an XML declaration followed by a line break against the same markup without a declaration reports a difference. Formatting whitespace outside the math element should not count, so the two inputs should compare as equal.

Whitespace normalization happens in getNormalizedValue, which only calls WXmlUtils.normalizeWhitespace when the parent's nodeType is Xml.Element and its local name is not "cs". The line break after the declaration probably sits as a text node directly under the document rather than under an element, so it skips normalization and keeps its raw value. That stray text is then compared against nothing in the undeclared input, and compare returns false. I will drop the element-type check and keep only the "cs" exclusion, since "cs" content is whitespace-sensitive. A non-element parent's nodeName, such as the document's, probably never yields a local name of "cs", so those values will now be normalized as well.

The test should place a newline after the declaration and check three things. The declared input compares equal to itself. It compares equal to FRACTION. Its diff against itself still yields exactly FRACTION, which shows the declaration and the newline leave no trace in the output.